The read methods in our persistence classes carry needless ceremony. Each one stores the result of a database helper call in a temporary variable that is used for nothing else, often named _result or even dynamic, and then returns it on the next line. The single-object lookups also pass the value through a variable declared dynamic before casting it back. This adds noise, hides the intent, and the dynamic variable drops compile-time type checking for no reason. I want these methods to return the helper's result directly, with the same queries, parameters and return values as now.

In this repository the list methods, GetAllInstances, GetAllRef, GetInstancesByName and GetRefByName, each call _dbOps.ExecuteList with a SQL string and an anonymous parameter object. They put the result in a local called _result and return it. GetInstanceByCode calls _dbOps.ExecuteObject<Instances> with first: false, puts the result in a variable declared dynamic, and returns it cast to Instances. None of these temporaries is logged, checked or changed, so they add nothing.

My plan is to return each helper call directly and leave every query string, parameter name and argument as it is. For GetInstanceByCode I keep the explicit (Instances) cast on the ExecuteObject call but drop the dynamic hop. I have not confirmed what ExecuteObject<T> declares as its return type, so keeping the cast is the cautious option; if it already returns T, the cast is redundant but harmless. Going through dynamic moved the conversion check to runtime, and removing it lets the compiler check it only if ExecuteObject already returns Instances; otherwise the explicit cast is still checked at runtime, so a mismatch would not necessarily show up at build time. The behaviour for a missing row stays whatever ExecuteObject returns for no match, and this refactor should not change that. The same cleanup applies to the providers, customers, inventory quantities and items repositories, which should follow the same pattern.

Because this is behaviour-neutral, the tests to rely on are the ones that already exercise these methods. They should still pass: lists come back in the same shape, GetInstanceByCode returns the matching Instances for a known code, and the no-match result is unchanged. UpdateInstance and the other write methods are outside this cleanup.